Messages sent over a monitor connection that is closed, or was never opened, are never completed. Their tasks hang until some later OpenAsync replaces the queue and fails them. Callers awaiting a send after Close, or sending while disconnected, should get a prompt cancellation instead of waiting indefinitely. That way shutdown and reconnect logic can proceed without stuck awaits.

Right now SendAsync wraps the message in a MessageInfo with a TaskCompletionSource and adds it to _outgoingMessages. The task completes when the composer processes it and sets the serialization result, or when OpenAsync fails it. Close disconnects the client and sets State to Disconnected, but leaves the queue untouched. So anything pending stays there, and only the next OpenAsync, which swaps in a fresh queue and fails the old entries, releases those awaiters. If nobody reopens, they hang forever. The same happens to messages sent while not connected, because no composer is taking from the queue.

I'll handle both cases with the existing failure path, SetMessageSerializationException with an OperationCanceledException. At the end of Close I drain the queue with TryTake and fail each pending message. In SendAsync I check State before adding and fail immediately unless it is Connected. I'm choosing draining over replacing the collection, so OpenAsync stays the single place that swaps queues. The field comment needs updating to describe Close's role.

There is an edge case I'm not fully closing: a send that passes the state check just as Close runs could still be enqueued after the drain. OpenAsync's sweep would catch it later. Tests should cover two things: a message pending at Close faults with OperationCanceledException, and SendAsync on a disconnected connection faults right away.